The command-line driver can tap, drag, press named buttons and simulate collisions, but it cannot enter text. Scenes with a text input field cannot be driven from standard input. I want a typed command that sends a line of text to the focused input, then lets the scene react.

Right now the loop reads a line, splits it into words `w` and dispatches on the first word. There are cases for frames, tap, drag, press, contact, trigger, show and quit. Each input case hands the engine one event and then runs some frames, for example three after a tap or press and fourteen after a drag. Nothing reaches a text field, so any dialog that waits for typed input is a dead end when scripted. I'm adding a "type" case that joins everything after the command word with single spaces and passes it to `Engine.TypeText`. I'm joining rather than taking `w[1]` so that text containing spaces works. The catch is that runs of spaces in the original line probably collapse, depending on how the line is split.

With no argument, the join gives an empty string, and that seems harmless to pass through. After typing I run two frames so that the input component can pick up the text before the next command. I still need to check that `Engine.TypeText` exists and routes the text to the focused field, and I'll update the usage comment at the top. A test should type a phrase containing spaces into a field, then "show", and confirm the exact text arrived.